The query repository breaks on several ordinary inputs. Updating a query whose id is not found for the company throws instead of reporting "not found". Reading filters for an unknown query also throws, when it should give an empty list. In the grid filter, a creation or last-update period with a start but no end returns nothing, when it should return everything since the start. On a template company, updating an older query that had no template id does not reach its child copies correctly. Delete also leaves its transaction undisposed. These should behave predictably.

Today `Update` calls `SelectForId` and reads `queryOriginal.Company` straight away, so an unknown or deleted id throws a null reference. I want it to return null, as the slideshow repository's `Update` is getting, so callers can treat that as "not found". `SelectFilters` has the same fault: `FirstOrDefaultAsync()` can give null and `.Filters` is read on it. A null-conditional with an empty `List<Filter>` fallback matches what `SelectAllForQueryId` in the fields repository now does.

In `SelectWithFilter`, both period ends default to `DateTime.MinValue`. When only a start is given, the end stays at the minimum, so no row can fall inside the range. Defaulting the ends to `DateTime.MaxValue` makes an open end mean "unbounded", and the starts can stay at `MinValue`. I should check how the date comparison reaches the database, in case `MaxValue` upsets the provider. For template companies, the child lookup uses `queryOriginal.TemplateId`. For a query stored without a template id, that is null even though the update probably gives `query` one before this point. So the children should be found by `query.TemplateId`, the value actually being saved. In `Delete` the transaction is never disposed. A `using` declaration releases it on every path, including an exception before commit.

Tests should cover these cases. `SelectFilters` on another company's id is empty. `Update` of a deleted id returns null. A start-only creation period returns all three queries. A template query whose `TemplateId` was nulled directly in the database comes back from `Update` with a non-null `TemplateId`.